In the bonus quest popup, a planet upgrade quest for a landmark the player has not placed yet shows as claimable. It should show as not done until the landmark is placed and upgraded, so players cannot claim rewards they have not earned.

For a planet upgrade quest, the code looks up the target landmark in myPlanetLMDecoList. A stored value of 0 means the landmark is placed but not upgraded. The not-done branch runs only when the key exists and its value is 0. A landmark missing from the dictionary fails the ContainsKey test and drops into the else branch, which treats the quest as complete and claimable. The comment even records this behaviour. A missing entry means the landmark is not placed at all, which is further from done than a value of 0.

The fix is to negate the presence check and join it with OR, so either a missing key or a value of 0 leads to the not-done path. The short-circuit keeps the indexer from throwing on a missing key. The comment needs updating to match. A test should cover all three states: a missing key, a value of 0, and a nonzero value, which should stay claimable.